The helpers that give resources and locations their default images only read the scenario or resource they are handed. Yet the setup screens still call them through a schema panel instance. Callers should be able to apply default images without holding a panel, so these checks stay correct wherever a panel is absent or not yet wired up.

Right now this detail view calls CheckForDefaultResourceImages with CurrentScenario during setup, through its SchemaPanel property. It calls CheckForDefaultImage for a single resource the same way, inside the ResourceUpdateBlock scope. The locations view calls CheckForDefaultImages without any qualifier. None of these calls pass the panel anything except the scenario or the resource, so tying them to an instance probably only adds a way to fail if the property is not set yet. I am making these helpers static on the SchemaPanel type. Each call site then names the type. Here the property and the type share the name SchemaPanel, and C# resolves a static member through that name to the type, so the call text barely changes.

The other call sites also need a look. The locations view's unqualified call has to name SchemaPanel. I am also rewriting the SyncDiagram calls to pass false by position rather than by the named updateViewData argument. That second edit is separate from the helpers, and it keeps the same value.

I keep the resource call inside ResourceUpdateBlock, so edits still go through the list's update block. The setup call still runs before UpdateButtonStates.

A test should check two things. Resources that already exist when the view initialises get default images. So does a resource added later through ListChanged, and that resource's edit should land inside the update block.